Loading a saved field set in the fields dialog does not bring it back. Each row's text comes back with the saved visibility flag glued to the end, for example an extra " 1" or " 0". The checkboxes show the device table's current visibility, not what was saved. A user who saves a set, changes a few checkboxes, and then loads the set sees neither the saved names nor the saved choices. Loading should restore the list exactly as it was saved, with clean item text and the saved checked state, so that applying it afterwards reproduces the saved set.

The load handler has one branch per device type, and each branch does the same thing. It opens that type's file and reads it line by line. It splits each line on "::" into the item text and the visibility flag. Then it adds a list row whose text is the two parts joined by a space, and sets the row's checkbox from frmMain.fDevices[n].FieldVisible. The comment above the first loop says this openly: the flag goes into the display text instead of setting the checkbox, and the checkbox comes from the current device table.

That is the whole bug. Element 1 of the split is put in the wrong place, and the value that belongs in the checkbox is ignored. Any row a user checked or unchecked after saving takes the device table's state when loading, so loading does not restore the saved choices. The text also stops matching the saved text, so saving again probably writes the flag into the name and makes things worse each time.

The fix is to add only sLines[0] as the row text and set Checked from sLines[1]. I compare against "1" rather than parsing a bool. That fits the look of the flag field, but I still need to check that the save handler really writes "1" for visible, or the comparison will never match. I considered writing the loaded flags straight into fDevices during load, the way the old code read from it. I am rejecting that. The list is the pending state that the replace handler probably commits, and loading should only fill the dialog, not change the live device table before the user confirms. The constraint that the file must have no more lines than fDevices has entries is still worth stating, because replace applies row n to fDevices[n]. I will keep that note in the comment, reworded.

This has to change in every device-type branch, not just the first. They are copies, and leaving one behind would make loading depend on the device type. I will apply the same two-line change to each branch. Merging the branches is a separate clean-up, not part of this fix. A line without "::" would still throw on sLines[1], which the old code also did, so this change does not alter that behaviour. Row n assumes the list was emptied before the loop; that is probably done above each loop, and I will confirm it.

For tests, the main case is a round trip. Set a device type, uncheck one row, change the unit on another, save, and record each row's text and checked state. Then flip some checkboxes, change the unit back, and load. The list must equal the recorded state exactly, which catches both the stray flag in the text and a checkbox taken from the device table. After that, running replace should set FieldVisible and FieldType in fDevices to the loaded values and set ChangeList to 1. That shows the loaded state is what gets committed.

A second test covers loading when the type's file does not exist. A message box should appear and the list should stay unchanged. The test should restore fDevices and delete the saved file afterwards so other tests are not affected.